The CombinedResult and CallValues enums each give one value several names. InterpretationPositive, DoubleGeneGenotype and Positive, for example, are all 0, and CallValues has True, False, Valid, NotRelevant, NRC and others. Because the alias names mean different things, the code that uses them reads wrongly. Valid actually means Invalid, and DoubleNegative is shown for Invalid. Each value should have exactly one name that says what it means, and every caller should use that name. What users see must stay the same: descriptions, legend entries and the exported "Combined Result" column.

In the QualDetection combined-result calculation, the branches assign CombinedResult.InterpretationPositive, InterpretationNegative and InValid. These are aliases that equal Positive, Negative and Invalid and carry the same descriptions. So the calculation behaves correctly today, and the problem is readability. It gets worse elsewhere. RelQuant tests `CallValues.False` and `CallValues.True`. One statistical row checks `All(d => d.Call == CallValues.Valid)`, and Valid is really Invalid, so the code reads as the opposite of what it does. The heat map legend lists DoubleNegative, MultipleOccurancesFormat, SingleGeneGenotype and DoubleGeneGenotype, and a reader cannot tell which result each one is.

One option is to keep the aliases and mark them obsolete. That would leave the misleading names compilable and would keep enum-to-name conversions ambiguous, because a value such as 2 has several member names. I would rather delete the aliases from both enums and give each value its canonical name: Positive, Negative, Invalid and Inconsistent for CombinedResult, and Positive, Negative, Invalid and NotAvailable for CallValues. The underlying integers do not change. Anything persisted as a number therefore still loads. Anything persisted by member name needs a look, because the old CallValues comment says UndefinedBySetting was saved under the schema name Invalid. I should also check any Enum.Parse or ToString use for names that no longer exist, including NotRelevant as the starting call for a data source.

In this file I only swap names: InterpretationPositive becomes Positive, InterpretationNegative becomes Negative, and InValid becomes Invalid. The comment that gives {P,P} with {N, null} as an example should now name Positive. The branch logic stays exactly as it is, including the cases that leave the result null when a control has no call. In the legend, DoubleNegative becomes Invalid, MultipleOccurancesFormat becomes Inconsistent, SingleGeneGenotype becomes Negative and DoubleGeneGenotype becomes Positive, kept in the same order. In RelQuant, False becomes Negative, True becomes Positive, and Valid becomes Invalid, so the target display check now visibly tests for Invalid. Removing the aliases also makes the compiler report every remaining use, including in the files I have not opened yet.

The export test should check more than the presence of the "Combined Result" header. It should read the values in that column and assert that the distinct set is exactly "N/A", "Negative" and "Positive" for the sample run. That confirms the descriptions still come out the same after the renaming.